The inventory management view models are being split across several partial files, and this part of InventoryManagementViewModel still carries class-level registration attributes and many imports it no longer uses. The split type should build with each attribute declared once and each file importing only what it needs. Screen behaviour, including how the view model is resolved and released, must not change.

This part of InventoryManagementViewModel declares the class with [Export(typeof(IInventoryManagementViewModel))] and [RegionMemberLifetime(KeepAlive = false)]. It imports namespaces such as Exporter, Printing, Requests.Edi, Requests.Orders, Responses.Edi and Responses.Orders, which it probably no longer uses now that the ribbon functions (bulk update, cost adjustment, repair and service and so on) sit in their own partial file. On a partial class, an attribute applies to the whole type no matter which part carries it. Repeating RegionMemberLifetime on several parts would probably fail to build, and scattering the attributes makes them easy to lose track of. So I take both attributes off this part and drop the unused usings. AddEditInventoryViewModel gets the same treatment.

The risk is losing the registration altogether. I still need to confirm that exactly one place declares the export and the KeepAlive = false lifetime for each view model, or registers them another way. Without the export the container cannot resolve IInventoryManagementViewModel and navigation fails. Without the lifetime setting the region would probably keep stale views alive. A test should resolve both interfaces from the container and check that navigating away removes the view from its region.